The FNV hash constants are spelled out inline in every GetHashCode across the Ebx types. The offset basis is written as -2128831035 in some places and as a cast of 2166136261 in others. That makes them easy to mistype and hard to audit. They should come from a single shared definition so every type hashes consistently.

Right now this GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds in AwayGoals, HomeGoals, Result, TeamAId, TeamBId and Venue, multiplying by 16777619 between each. The same two numbers are repeated by hand across many Ebx classes in different spellings: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261. They are all the same signed value, but the reader has to verify that each time. One mistyped digit in any class would go unnoticed. I'll replace the literals with named constants on a shared FNV1Hash holder, Init and Prime, and reference them from each class.

The goal is pure substitution, not normalising the algorithm. Some classes pre-multiply the basis, some XOR before multiplying, and every one leaves the last field unmultiplied. Those shapes stay as they are, so hash values don't shift. The constants must be compile-time int constants so unchecked still wraps. A test should pin that hashes for known inputs are unchanged.